Kits such as TextKit can compare equal while wrapping different native instances, yet their hash codes differ. Dictionaries and hash sets then fail to find equal kits. Hashing should agree with equality for every kit class, not just this one.

Today TextKit.GetHashCode starts from GetInstanceID().GetHashCode() and runs it through the usual mix of shifts, xors and a multiply. So the hash depends only on which native instance is wrapped. Equality for these kits is probably decided by native comparison of contents, as it is in at least one other kit. That means two separate kits with identical settings can be equal and still hash differently, which breaks the Equals/GetHashCode contract. Hashing the contents would need native reads and would shift whenever a setter changes the kit. Instead I seed the mix with ObjectType().GetHashCode(). Equal kits always share a type, so the contract holds, and mutating a kit does not move it in a hash set. The cost is that every kit of one type collides. That is acceptable for correctness.

The mixing steps stay as they are. The doc comment and the worked trace need rewording so they speak of a starting hash rather than an ID hash. The trace still gives 61, then 549, for a start of 0. The same edit has to go into every kit class with this pattern, including the STL import kits, UpdateOptionsKit, DistantLightKit, EllipticalArcKit, PerformanceKit and HiddenLineAttributeKit. A test should build two distinct kits of one type that compare equal and assert that their hash codes match. It should also check that a dictionary lookup with the second kit finds an entry stored under the first.